When the user's local application data folder does not exist yet (on Linux, for example, an `XDG_DATA_HOME` nobody has created), the user config gets saved somewhere other than where the next run looks for it. The next run then loses the last project and working directory. The saved settings should be found again on later runs.

`UserConfigRepository` builds `userConfigFilePath` in a field initializer. It does this by calling `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with the default option, then joining "Belvonia_Science_Limited", "IDS2" and "UserConfig.json". With the default option, .NET checks that the folder exists. If it does not, the call probably returns an empty string, so the config path becomes relative to the current working directory. Once something else creates the data folder, a new repository resolves to the real location and finds nothing there.

I could check for an empty result and create the folder by hand. Passing `SpecialFolderOption.Create` is simpler: the returned path is always the real folder, and the folder is created on the spot. The two company and product subfolders are still relative to it. Whether `UpdateAndPersistUserConfig` creates them before writing still needs a look.

The test should do the following:
- Point `XDG_DATA_HOME` at a missing subfolder.
- Persist a config with a working directory of "work".
- Create the folder, as another program might.
- Check that a fresh `UserConfigRepository` reads "work" back.
- Restore the variable in a finally block.